The end-of-semester report code does not compile. Some references to the pick-list option constants use mixed-case names (No, Yes, Term) that the pick-list classes do not define. Existing upper-case names and the stored option values must stay unchanged.

Today the pick-list classes expose only upper-case constants. NONE holds "No", YES holds "Yes", and TERM in AttendanceStylePickList holds "Term". The build errors probably come from code that spells these as No, Yes and Term. I could rename every caller to the upper-case form, but adding const aliases that point at the existing constants fixes the references with less churn. Both spellings then compile to the same string, so the values written into reports and matched against stay exactly as they are. Because each alias is defined as the original constant, the two cannot drift apart.

I only add aliases where a reference needs one. Even though the second pick list also has NONE, only the first gets a No alias. The same build cleanup touches other places too: the DuplexShape reference, ParseFromView taking out parameters, the Enrollment.App calls, and a new ReportType enum. A test should check that No, Yes and Term equal NONE, YES and TERM. It should also check that GetItems still returns the same items in the same order.